When two web or FTP sites have the same domain name after lower-casing and trimming, the cleanup method throws partway through its setup. Nothing gets removed. It should tolerate such duplicates and carry on with the cleanup instead of aborting the whole run.

Right now the method builds two lookup tables, webDomains and ftpDomains. Each is keyed by the domain name after lower-casing and trimming, and filled with Hashtable.Add. Add throws on a duplicate key. So two sites whose names differ only by case or surrounding whitespace, or that are simply listed twice, stop the method before the pool mapping and any removal run. I'll switch to indexer assignment, which overwrites an existing key. When names collide, the last site listed wins. I'd rather not catch the exception and skip, because that adds noise for no gain. I'd also rather not key by the raw name, because that would break the case-insensitive matching the later code probably relies on.

Losing the earlier duplicate does mean only one IISWebServer object per name survives in the table. I should check whether later steps, such as the pool-to-domains mapping, need every site object. Collapsing duplicates could leave a pool looking emptied when it is still in use, so that needs a look. A test should feed two web sites named "Example.com" and " example.com " and one duplicate FTP name. It should confirm the method completes, that the last entry is the one kept, and that removal still proceeds.